The aux supply bank device overrides base-class hooks whose names are device-specific or unclear: ReadConfigAndFillCache, WriteBankSequence, and AppendAuxVoltageRow, and the read passes an opaque callback named cn. This makes the memory-bank device family hard to follow and extend. The device should override clearly named, generic read, write and message-handling hooks, with its behaviour unchanged.

Right now AuxSupplyBankAccess overrides three members of MemoryBankDevice: ReadConfigAndFillCache, which calls ReadMemoryBank with constants from ConstantTable.kv and a callback named cn; WriteBankSequence, which unlocks, writes and relocks the bank; and AppendAuxVoltageRow, which puts the first reply byte into the AuxSupplyVoltage table. AppendAuxVoltageRow is a name that only fits this one device yet sits on the shared base, and cn says nothing about what it does. I rename the hooks to ReadNodeValues, WriteNodeValues and ProcessMessage and pass ProcessMessage straight to ReadMemoryBank as the reply handler. I'm assuming cn ends up in the same row-appending logic, but I still need to confirm that before dropping it.

The base class has to be renamed in step, along with every other MemoryBankDevice subclass and any callers, or the overrides won't compile. Apart from the callback passed to ReadMemoryBank, the method bodies, the constants and the unlock/write/lock order all stay as they are. A test should read a node and check that the voltage row is filled from the first reply byte, and check that a write still leaves the bank locked.